When a hero picks up a weapon on a campaign map, that pickup is lost once the run ends. We want each hero to remember the equipment it took up: when the same hero starts a map in a later run, even after a restart, it should already hold that weapon. Separately, the mission HUD's goal line should show the mission's briefed objectives rather than the completion line of a story beat. The campaign tests should also make their lobby deterministic by choosing heroes through the lobby itself, instead of reaching into the session's private fields.

Right now these campaign tests seed the engine in `Start()`, and then use reflection to write a `TestHeroSelection(1)` into the session's private `testHeroPicker` field so that the lobby's random test heroes come out the same on every run. `NewCampaignLobby` opens a new campaign in slot 1 and joins keyboard 1. If a gamepad is wanted, it taps Start. Some tests then click "P1 · Клавиатура" twice themselves to move P1 onto a hero. Others don't, and rely on the seeded random picker.

The reflection hook is fragile. It depends on a private field's name and type. It also steers the lobby through a path that players never take. Once hero equipment is remembered per hero, a test that lets the lobby draw a random hero is testing the draw, not the memory. So I'd rather have every player pick a concrete hero the way a player would. I'll move the double click on the player label into `NewCampaignLobby`, which cycles past "random" to the first hero. I'll do the same for P2 right after the gamepad joins. Then `Start()` only needs the engine seed, and the tests that used to do the double click themselves stop doing it. Otherwise they would click twice more and cycle on to a different hero. The test that reads P1's hero name from the lobby text still works, because by then P1 is already on the first hero.

For the new equipment-memory test I play the real path. I start a new campaign, ready up, start, and deploy. I find the first map's loot pickup by its id `R01.01-loot-0`. I hold right arrow until the hero is within 0.3 of the pickup's x, for at most 120 frames, then release and tap `e`. I check with `RuntimeWeaponPickup.HeldBy` that the hero really holds that pickup. Then I let frames run so the game can write its memory, and check that the memory file under the data path contains `pickup.pistol`.

To test that the memory survives a restart, I reset and re-initialise the player loop host. I also clear the save backend and the input device assignments, so nothing carries over in memory, and start a second campaign in slot 2 so it's a genuinely new run. After deploying, the hero should hold a pistol. One thing still needs a look: in this second run the keyboard player joins and readies without picking a hero, so I have to confirm that the lobby's default puts that player on the same hero as before. If it doesn't, the second run needs the same explicit pick. I should also check that bounded loop. If the hero stops short of the pickup, the `HeldBy` assertion will say so plainly, rather than the test hanging.

The HUD issue shows up in the co-op flow. After deploying to the first playable level with three players, the goal line should read the mission's briefed objectives, "Освободить диспетчера · Разбить замок ремонтных ворот", and not a story beat's completion text. An assertion on the described GUI right after deployment pins this down without depending on where the text is built.

Beyond this file, the session and HUD code need the matching changes: the briefing-based goal line, and the per-hero memory that is saved under its own key and restored at deployment. Any other tests that used the reflection hook or the old lobby helpers should move to UI clicks too, the way the editor test now joins and readies through buttons.